The scene settings writer still builds against the old Melmevo libraries, and those are being replaced by the Racelogic packages. The writer needs to compile and behave the same against the new libraries: the same XML for CAN output, VCI channels, multiplexed signals and DGPS, and correct "no CAN output" and "DGPS off" handling under the enum names those libraries use. Receivers with a Hemisphere engine also need their GNSS configuration written, in the same layout as the u-blox block but under a "hemisphere" element, so that those units get a usable settings file.

The writer imports a mix of Melmevo namespaces (DataSource, FileRoutines, Messages, Utilities, the two LapTiming namespaces, CanPackage) plus OnboardHelp and VBoxType. It also spells out Melmevo.DataSource.MultiplexorType in full wherever it checks for None, Multiplexed or Multiplexor. That happens when it picks a VCI bin for a channel, when it builds the mplex attribute text, when it decides whether to write that attribute, and when it splits element or group CAN signals into non-multiplexed and multiplexed sets to choose their bus. Once the Racelogic packages come in, all of these stop resolving.

Most of the work is a mechanical namespace swap. I point the usings at Racelogic.DataSource, Racelogic.FileRoutines, Racelogic.Utilities and Racelogic.CanPackage. I keep the fully qualified form for MultiplexorType because it already had to be qualified before, and keeping it avoids a possible clash with another type of the same name. I drop OnboardHelp, Melmevo.Messages, the LapTiming usings and VBoxType rather than hunting for Racelogic equivalents. Probably nothing in this file uses them any more, and the compiler will confirm that.

Two enum checks need more than a rename. The rloutput element is always written, but it only gets the enabled attribute and messages when a CAN mode is set, and today that test is against CanMode.None. The CAN settings class's own IsCanOutputOK is moving to compare against CanModeType.Vci as its skip value. I use the same value here so that "validation skipped" and "no messages written" stay tied to one mode. Whether Vci truly means "no CAN output" in the new enum still needs a look, because the name does not make that obvious. Likewise, the DGPS writer skips the whole dgps element when the mode is DgpsModeType.Disabled. The new enum's equivalent member is None, so I compare against that. The comment that contrasts this case with an unknown mode, which writes "none", stays as it is, and the text case needs checking against the new enum's value names.

For Hemisphere I could copy SaveUblox wholesale, but the defaults and port blocks would then drift apart in two places. Instead SaveUblox gets an optional element-name parameter defaulting to "ublox", so existing calls keep writing exactly what they write now. A small Hemisphere helper then passes "hemisphere". The only difference in output is the outer element name. If the Hemisphere engine later needs different defaults, that is the point to split them. The dispatch that chooses which engine writer to call probably lives elsewhere in this class and needs a branch for the Hemisphere engine type.

Other files move in step. The format-string helper drops GpsParameterSourceType.NoSource, and its text checks now use ParameterSourceType.None. The CAN gateway code also switches to Racelogic.FileRoutines.CanDataBase. Anything else still importing Melmevo will fail to build, and that is the quickest way to find the rest.

Tests should pin the XML output. For each CAN mode, check that rloutput is present and whether it carries enabled="true" and messages, with the off value producing a bare element. A DGPS mode of None should write no dgps element, while the other modes still write one. A GNSS config saved through the u-blox path should be byte-identical to before. The Hemisphere path should produce the same children under a "hemisphere" root. Multiplexed, multiplexor and plain signals should keep their mplex attributes and bus choices, including extended identifiers getting bit 31 set.